Across the Globalsources import code, every move between a plain string and the project's Sy.String wrapper is written as an explicit cast, such as (Sy.String)DetailUrl or (string)str.Mid(...). The casts add noise to code that is already dense with marker strings and Mid calls, and they make simple assignments look like real type changes. Sy.String should work as a drop-in for string in both directions, so that these assignments read as plain assignments. Parsing results must stay exactly the same: product IDs, subdomains, descriptions and detail tables.

Today the detail-page code wraps each string in Sy.String through a cast before calling its helpers, Mid, ContainsAll and ContainsOne. This happens for the lowercased DetailUrl in the ID extraction, the raw DetailUrl in the subdomain lookup, Page and the ld+json JsonStr, each split DetailHtml, the entity-decoded result of Encode.RemoveEscape_HTML, and the dictionary keys and split items in the two description helpers. Elsewhere the same pattern appears in the other direction, with (string) around Mid results and around the Sy.String parameter in ConvertUrl. Some places already do without a cast, such as string JsonStr = pageU.Mid(...), so the codebase is inconsistent about it.

The casts carry no meaning of their own. A user-defined conversion is declared either implicit or explicit, never both, for a given pair of types. So dropping the casts compiles only if the string and Sy.String conversions are implicit. When they are, the cast and the bare assignment call the same operator. I still need to check Sy.String's operator declarations to confirm both directions are implicit before I rely on this. If one direction is explicit today, making it implicit is the real change, and the call sites just follow.

I could keep the casts and only add comments, or swap them for a named factory or extension method. Both keep the clutter, and a factory would add a second way of doing the same thing. Bare assignment matches how the code already treats Mid's return value in places, and it keeps the comments next to each parsing step readable. I am leaving the logic untouched. The ".ToLower()" before the "sm/" and ".htm" search stays, as do the "www" default, the Contains checks on Page before Mid, and the ContainsAll guards.

I need to watch for null. Page is checked for emptiness earlier and returns after logging, but DetailUrl, dictionary keys and the output of RemoveEscape_HTML could in principle be null. Since the same conversion operator runs with or without the cast, null handling does not change. It is still worth a glance at what the operator does with null. Overload resolution is the other risk. If any method takes overloads for both string and Sy.String, an implicit conversion could change which one a bare argument binds to. ConvertUrl takes a Sy.String targetUrl and assigns it to a ref string, so its callers probably deserve a look too.

The sibling files get the same treatment: the prodNo replacement in the listing task URL, the PID log extraction between "/sm/" and ".htm", and ConvertUrl. A test should pin behaviour, not syntax. That means the lowercased ID cut from a detail URL, the subdomain before the first dot after "//" with its fallback, the description pulled from the ld+json block, the rows parsed from a decoded reference table, and the key match on colour or size. Each output should be identical to what the current code produces for the same sample pages.